The inventory code still reaches the logged-on user through the `QuareLio` namespace and the wait dialog through `LanvoVik.Tools`. Those types now come from `HisUsr` (`USR_User`, `USR_HisMandant`) and `HISForm.Tools` (`AI_WaitForm`). The code needs to refer to them under the new names so it builds against those namespaces. Its behaviour must not change: the same user id is written and stored, and the same wait-form parameter is accepted.

This file uses the old namespaces in four places. Three are casts of `QuareLio.USR_HisMandant.Exemplar()` to `QuareLio.USR_User` followed by `GetId()`: the user id written with the binary writer after the stream opens, `setLastUser(bool)`, and `iLastUser` inside the price-list save. The fourth is the `sicherePreise` parameter typed as `LanvoVik.Tools.AI_WaitForm`. `USR_HisMandant` now lives in `HisUsr` and derives from `USR_User`, so I keep the cast to the base type and only change the namespace prefix. I use fully qualified names instead of adding a `using` so it matches how these calls are written elsewhere, including the ini helpers in `MiroRo`. That also avoids bringing the new namespace into scope, which could cause name clashes in this file.

The semantics stay the same: `GetId()` is called on the same singleton, and `iLastUser >= 0` still decides whether `LASTUSER` is filled. Because `sicherePreise` is public, anyone who passes a wait form to it has to use the `HISForm.Tools.AI_WaitForm` type. Those callers, and any leftover `QuareLio`/`LanvoVik.Tools` references in the rest of the project, still need to be checked. The main check is that the build succeeds. A useful test is to save prices with a logged-on user and confirm that the stored `LASTUSER` and the id written to the file match that user's `GetId()`.